The postcard drawing code is hard to follow because its local variables have unclear names. The text block that holds the user's message and the gray brush used for the card's border share a "PB" suffix that says nothing about what they are. This confusion runs through both the wide layout and the tall layout, and similar naming problems exist on other pages. I want these locals renamed to say what they hold: the message text and the frame brush. The rendered postcards must not change at all: same text, fonts, colours, sizes, positions and layering.

This method has two branches, and each builds a postcard on `canvas1`. The first is the wide layout, which uses a 1024 by 770 frame rectangle, a "Segoe WP" message block 944 wide and 140 high, and a gray stroke of thickness 4. The second is the tall layout, which uses a 720 by 1280 frame, an "Arial" message block 640 wide and 100 high, and the same gray stroke. In both branches the message block gets `ColorStore.m_EnterMsg`, the user's chosen font size and colour, and wrapping. It sits at left 40 and top `imgPhoto.Height + 75`, just below the date line. The children are added in the order photo, message, date, frame.

The problem is only in the names. The message block is called `txtPB` and the border brush `brushPB`. "PB" is unclear and suggests nothing about either object. Right beside them is `recBrushframe`, a black brush whose name does talk about a frame, so a reader could easily assume that is the border colour. In fact the stroke uses the gray `brushPB`. I want the names to show intent: `txtMsg` for the message text block and `brushFrame` for the brush that strokes `recControl`. That also fits the nearby `txtDate` and `imgPhoto`, and the renaming happening across the project, where swapped or misspelled names such as `strWMPassInPostion` and `steamImage` are being fixed.

I considered a larger cleanup. I could pull the duplicated layout into one helper that takes the size, font and dimensions as parameters, or drop `recBrushframe`, which seems to go unused in these blocks. Both would change structure, and removing a variable means first checking that nothing later in the block uses it, which still needs a look. I would rather keep this a pure rename, so it can be reviewed at a glance and cannot shift the output. Merging the two branches can be a separate change.

The two branches are separate scopes, each with its own `txtPB` and `brushPB`, so I have to rename every use in both. That covers the declaration, each property set, the `Canvas.SetLeft`/`SetTop` calls, the `canvas1.Children.Add` call and the `recControl.Stroke` assignment. If I miss one, the build fails, which is a useful check. The new names must not clash with any existing local in these scopes. `txtDate`, `imgPhoto`, `recControl` and `recBrushframe` are all distinct from `txtMsg` and `brushFrame`, so there is no shadowing.

Nothing outside this method refers to these locals, so no other code in this file needs to change because of the rename. The other pages are being cleaned up at the same time with their own renames. Those are independent, and I only need to keep the naming style consistent with them: "Msg" for the user's message and a plain noun for the frame or photo.

A test should confirm that the output is identical in both orientations. For a wide and for a tall source image, the canvas should have the same four children in the same order: photo, message, date, frame. The message block should have the same text, font family, size, width, height, foreground colour and position. The frame rectangle should keep its dimensions, a stroke thickness of 4 and a gray stroke. Comparing saved renders before and after the rename for a fixed message, colour and date would also catch any accidental change.